The support-request package comes out wrong in several ways. Loading a saved package does not recover its request and user ids from the file name. The system information step writes nothing. The device file step adds nothing. The screenshot always captures the primary monitor's area. Clipped track copies can end in zeros. Log and project files meant for the local cache land as duplicate archive entries instead. Missing optional files and the package's own file should be skipped quietly. Support needs complete, correct packages that reload with the right ids.

Most of the faults are small, and I will take them in turn. ScreenshotFilePath and FiltergraphFilePath join TemporaryFolder and the file name with a verbatim @"\\", which puts two backslashes in the path. They should build the path the way the other paths do, with Path.Combine. In Load, the id parsing looks at the last '.' in the full path. For a name like "...support.00120034.zip" that dot is the one before "zip", so the code tries to take four characters where only three remain. I will take Path.GetFileNameWithoutExtension first, so the last dot is the one before the eight digits. A name that is too short can still make Substring fail, and I should check how the surrounding code handles that.

CollectSystemInformation has an empty body. It should write the request's SupportInfo as XML to SysInfoFilePath, because Load reads that back, and write a system summary to SupportRequestFilePath. I plan to call SystemSummary() for the summary and need to confirm it produces the text I expect. CollectDeviceFiles is also empty. It should add the given file to the archive uncompressed, through the three-argument AddFile. Its size parameter stays unused, and I still need to look at which zip folder that overload chooses.

The screenshot sizes the bitmap from Screen.FromControl(MainForm).Bounds but copies from desktop point 0,0. On a secondary monitor it therefore grabs the primary area. The copy should start at that screen's Bounds.Location. In the two track-clipping routines, Read returns b bytes but the code writes source_size bytes. Near the end of the source file this pads the copy with buffer zeros, so both should write b. The first routine opens track.SourceFile. I will read from track.File instead, and I need to check that this property names the recorded file I mean to clip.

The cache is the less obvious part. The log and project collectors call AddFile twice, once with a zip folder like "logfiles" or "Project" and once with tempLogFolder or tempProjectFolder. Those are disk folders, yet AddFile simply combines them into an archive entry name. The result is a second archive entry with an absolute-looking path and no disk copy at all. I could give the collectors their own File.Copy calls, but the calls already express the intent. So AddFile itself will treat a rooted zipFolder as the disk cache and copy the file there, overwriting any older copy. It skips the copy when the target's full path equals the source, so a file that is already in the cache is not copied onto itself. It raises no progress for these copies. That keeps every collector unchanged, and only the comments on the log and project collectors need updating.

AddFile also has to cope with files that are not there. The filter graph exists only after a failure, so a missing path should return silently rather than throw inside ZipStorer. The self-exclusion check uses EndsWith(SupportFilePattern), but the pattern contains '*', so it only matches a path that literally ends with that text. I will turn the pattern into an anchored regex: escape '.', map '*' to '.*' and match the file name. I still need to check that the pattern holds no other regex metacharacters.

Tests should pin down several things. Both temp paths should equal Path.Combine results. Load on "x.support.00120034.zip" should give request id 12 and user id 34. CollectSystemInformation should create both files, with the XML readable back as SupportInfo. Log and project files should appear once in the archive and once in the cache folder. A missing filter graph should be skipped without error. A short source read should produce a clip of the actual length. The package file itself should never be added to the archive.